The parameters-mapping XML that validation reads is still allowed to carry a document type declaration, and any entities defined there are expanded during parsing. The mapping should parse only as plain XML: reject any document that contains a DTD, and deserialize normal mappings exactly as before.

Right now the mapping string goes through a StringReader into an XmlTextReader. Setting XmlResolver to null stops external resources from being fetched, but the reader's DtdProcessing is left at its default. For XmlTextReader I believe that default is Parse, so an inline DOCTYPE with entity declarations is still read and expanded before XmlSerializer sees the content. Setting DtdProcessing to Prohibit on the same reader makes it refuse any DOCTYPE. Moving to XmlReader.Create with XmlReaderSettings would also work, but that is a bigger rewrite of this one-liner, and keeping the existing reader with one added setting is easiest to review.

Edge cases: any mapping that legitimately starts with a DOCTYPE will now fail. I expect there are none, but the mapping sources are worth checking. The reader should throw an XmlException, which XmlSerializer.Deserialize probably wraps in an InvalidOperationException, so how callers handle that still needs a look. Tests should cover both paths. A mapping string containing a DOCTYPE should throw. An ordinary mapping should still deserialize into parameters, and Node.MethodName should still end up as "CreateFolder2".